Several test classes each carry their own private helper that creates a room, a guest named Erika Muster and a booking before a test can start. The restaurant tests, the mobile app server tests and the billing tests all repeat this with only small differences, such as the room number and how the guest is filled in. Every copy has to be kept in step by hand, and they have already drifted apart. I want one shared way for tests to get a fresh booking, so that the setup lives in one place and all suites build bookings the same way.

In the restaurant test class, the database is created inline: `_service` is set to `new TestDatabase().Service`, and the `TestDatabase` instance is thrown away at once. At the bottom sits a private `CreateBookingAsync` that saves room "101" at a base price of 90, then a guest Erika Muster with only first and last name, then a booking from today for two nights at 90 a night. `RoomChargeRaisesTheBookingsBalanceUntilTheOrderIsCancelled` is its only caller. The mobile app server tests have an almost identical helper for room "201", and the billing tests call a `BookAsync` with room number, check-in date, night count and price. Three copies of the same steps is the problem.

The billing form is the most general, since it already takes room number, check-in, nights and nightly price, so it is the shape to lift out. The natural home is `TestDatabase`, which every suite builds anyway and which exposes `Service`. I'll add a public `BookAsync(string roomNumber, DateTime checkin, int nights, decimal nightlyPrice)` there. It saves a room with `BasePrice` set to the nightly price, saves a guest, and saves a booking from `checkin` to `checkin.AddDays(nights)`. The guest gets a full address (street, postal code, city, country) because billing tests build invoices from it. The restaurant and mobile tests only look at the name, so the extra fields should not bother them. A static helper that takes a `HotelDataService` would also work, but keeping it on the fixture keeps the call short and keeps the setup next to the service it uses.

For the restaurant class to use it, the test needs the `TestDatabase` itself rather than only its service. So I'll keep a `_database` field and swap `_service` for a `Service` property that returns `_database.Service`. Every `_service.` call becomes `Service.`, which matches what the mobile tests already do. The booking line becomes `_database.BookAsync("101", DateTime.Today, 2, 90m)` and the private helper goes. The mobile tests pass "201" with the same other values, and the billing tests call `_database.BookAsync` with the arguments they already had. `TestDatabase` needs a `using` for `RoomPilot.Models` so it can see `Room`, `Guest` and `Booking`. I still need to check that billing's old private `BookAsync` is removed and not left behind next to the shared one, and whether it did anything beyond what the shared version does.

On edge cases, the values the restaurant room-charge test depends on do not change. The destination must read "Zimmer 101" and the guest name "Erika Muster", and both still come from the room number and the guest's names. The balance test reads the balance after booking rather than assuming a number, so the guest's address cannot shift it. xUnit creates a new class instance for each test, so `_database` is still fresh every test, just as the inline construction was. The other suites probably already build one database per test in the same way, but that is worth a glance.

I'm not changing any behaviour under test, so no new test is needed. The existing suites are the check. The restaurant tests, the mobile front-desk and unlicensed check-in tests, and all the billing tests should pass unchanged. In particular, "Zimmer 101" with "Erika Muster" should still show up on a room-charge order, and the billing totals should still come out the same with the shared booking.